Scanning at the cash desk does not reliably find what was scanned. The stock lookups never receive the scanned code or the current address, so they cannot narrow the results to the matching lots of this pharmacy. Discount cards are looked up by a product-code field instead of the card's own number. The "same product, other batch" warning matches lines by product object id and producer name text rather than by stable identifiers. A scan should find the right lots of the current address, recognise a discount card by its number, and warn about other batches correctly.

In the scan handler, when no existing line matches, the code first calls `Keyboard.Find(s, check)`. If that finds nothing, it calls `NSSelector.Find(s, check)`. If that also finds nothing, it calls `Keyboard.Match(s, barcode)` and then `Keyboard.Find(s, barcodeProduct, check, loadPriceWithLeaders)`. None of the lookups gets the scanned `barcode`, and none gets `Address`. So they have nothing to filter on except the price-limit `Check`, and the lots of the wrong code or the wrong pharmacy can come back. The fix is to pass `barcode` and `Address` into both `Find` calls. `Address` also goes into the product-based `Find`, so that every path is limited to the lots available at this address. Passing both explicitly at the call site seems better than having the helpers reach back into view-model state, because the helpers are static.

The "other batch" warning searches `Lines` for a line with a different stock but the same product and producer. Today it compares `Product?.Id` and `ProducerName`. Producer names are free text and can differ in spelling. The stock also exposes `ProductGuidId` and `ProducerId`, which are identifiers. I will compare `ProductGuidId` and `ProducerId` instead, keeping the different-stock condition as it is. One edge case: when both sides have a null producer id, the comparison holds. That is probably acceptable for lots with no producer, but it is worth checking.

The discount-card fallback runs when the code matched no product. It queries `BonusCard` by `TragetProductCode`, which is a product code and not the card's number. It should match on `Barcode`, so that scanning a card attaches it to the check.

Other edge cases. An empty barcode should give an empty result rather than every lot. Custom barcodes with no address should apply to all addresses. A card whose barcode equals a product barcode is never reached, because the product path wins. Tests should pin down four things. A scan returns only lots of the current address with that barcode, earliest expiry first. A pharmacy's own barcode resolves through its product, or through its catalogue item when no product is set. Scanning a card number sets `Check.Value.BonusCard`. Two lots of the same product and producer id trigger the retail-cost warning.